When a PDA packing session scans an outer box code, the lookup for an existing package matches on barcode alone. If an earlier, voided package already uses that same outer code, the new submission can attach its inner labels to the dead record instead of a live one. That leaves labels parented to a voided box and no usable normal box. Reusing an outer code after voiding a box should instead produce or use a live package. The voided record should stay untouched.

In the Alnedor package view, when the session reaches the outer box, the service calls GetFirstAsync on BarPackage with only PackageBarcode == pdaData.CurOuterBoxInfo.PackageNo. It creates a new package only if that returns null. A voided package with the same barcode is a valid match, so it is returned and used as the parent. The labels scanned afterwards then hang under a package nobody should be touching. The test expects a box with status 正常 holding the labels, and that probably fails or finds the wrong row.

The narrowest fix is to add a status condition to that lookup so it only matches packages in PackageStatus.Create. A voided match then falls through to the existing "create new" branch. I prefer this to deleting or reviving the voided row, because history should stay intact and the creation path already does the right thing. Other lookups by PackageBarcode elsewhere in this flow may have the same blind spot and still need a look. I'm keeping this change to the outer-package fetch. One edge case remains. If more than one package in PackageStatus.Create can share a barcode, GetFirstAsync still picks arbitrarily, but that is outside this fix.

For the test, I extend the existing separator-rule scenario in OtherScreensTests. Before opening the screen, it inserts a BarPackage with the same outer code and status 已作废, then scans as before. After submit, the test should still find the 正常 box and assert that b1 and b2 are its children. It should also assert that no BarBarcode has ParentPackageId equal to the voided package's Id. I update the scenario comment to mention the voided box.